When uploading a recipe file to the PLC fails, the temporary host file stays open and stays on disk. Failures in creating the upload or starting it are not caught by the existing error handling at all. A failed upload should always release and remove the temp file, because nothing uses it afterwards and repeated failures leave stale files behind.

Right now `_onlineDevice.CreateFileUpload`, the `IFileUpload3` host-path call and `BeginUpload` all run before the `try`. If any of them throws, the catch is never reached, so its cleanup is skipped. Inside the catch, the only cleanup is setting `res` to null before rethrowing. The temp `file` is still open and `stHostFile` is still on disk. Nothing reads that file after a failed upload, so it should be closed and deleted there. I'm using `AuthFile.Delete` because that looks like the file helper used elsewhere, though I still need to check how it behaves.

I'll declare `fileService` and `res` before the `try` and move the create, SetHostPath and begin steps inside it, so one catch covers the whole upload. Two edge cases: the `as IFileUpload2` cast can give null, which now becomes an exception inside the try and gets cleaned up. The `finally` must not use `fileService` or `file` in a way that breaks once the catch has already closed and deleted things, so I still need to look at it. A test should force `CreateFileUpload` or `BeginUpload` to throw and check that the exception still propagates and the host file is gone.